In the settings page layout, the second label, which shows the "(default)" marker text under the main label, is named `label2`. The name says nothing about what the label shows, so the grid-building code is harder to read and maintain. It should get a name that describes its role, with no change in behaviour.

The method builds a grid with a styled `label` in row 0 and a second label in row 1. That second label has a margin and text built from `I18n.Get("Settings_Default_Marker")` wrapped in parentheses. A separator from `GetSeperator()` goes in row 2. The second label is called `label2`. That only tells you it comes after `label`; it hides that the label is the default-marker caption.

I'll rename it to `defaultMarkerLabel`, matching the localisation key it shows. I'll update its one use, where it is added to the grid at column 0, row 1. This is a local variable, so nothing outside the method can depend on its name. Only these two places need to change, and the layout, text and style stay as they are. I'm not renaming `label` or fixing the spelling of `GetSeperator`, to keep this change small. No new test is needed. The page should build and show the same marker text in the same row as before.